In the migration SQL generator base class, several members have names that no longer describe what they hold. The property and factory that produce a LiteralGenerator are called as if they produce a type mapper. The property and factory that produce an IdentifierLengthValidator are called as if they produce column default values, and the comment on the post-generation pass says "default-value visitor". Anyone writing or maintaining a provider-specific generator is misled about what they are implementing and calling. The names and that comment should match what the objects actually do. Behaviour must not change.

The abstract generator builds its helpers in RefreshMigrationBuilders. Two of them have misleading names. TypeMapper is typed as LiteralGenerator and is filled by CreateTypeMapper. Everywhere it is used, it calls GenerateTypedLiteral or GenerateLiteral: in MapExplicitStoreType, in the switch that yields zero, empty, false, MinValue, Zero and Empty literals per PrimitiveTypeKind, and in the value-to-SQL path that returns "NULL" for null or DBNull. It never maps types. It only formats literals. DefaultValues is typed as IdentifierLengthValidator and is filled by CreateColumnDefaults. After all commands exist, Generate visits each SqlActionBase with it. The nearby comment calls it a default-value visitor, but its type says it validates identifier lengths.

The cause is plain naming drift. The types are correct, but the members around them suggest a different job. That hurts most at the abstract factory methods, because every provider subclass has to override them. A provider author who sees CreateColumnDefaults has no reason to guess they must return a length validator. The SQLite generator, for example, overrides it to return null, which reads oddly under the old name.

I could leave the abstract methods alone and rename only the properties. That would keep subclasses compiling, but it would leave the most visible and most misleading names in place, and the overrides are exactly where people read them. I could also add new names and keep the old ones as wrappers or obsolete members. That would leave two names for one thing in a protected API with few implementers. So I'll rename outright: CreateLiteralGenerator with a Literals property, and CreateIdentifierLengthValidator with a LengthValidator property. I'll also reword the comment so it says the identifier length validator runs over every command once all of them exist. NameFormatter is typed as DevartTypeMappingSource, which also looks a bit off, but I'm keeping this change to the two helpers whose names contradict their types.

Semantics must stay identical. The null check before the visiting loop stays, and LengthValidator can still be null, as the SQLite override returns null. The order of creation in RefreshMigrationBuilders stays the same. The Timestamp handling stays the same. The literal calls get the same arguments, so the SQL text produced is unchanged.

Because these are abstract members, every override in derived generators has to be renamed in step or the build breaks. The SQLite generator's CreateTypeMapper and CreateColumnDefaults overrides become CreateLiteralGenerator and CreateIdentifierLengthValidator. The other provider generators probably need the same edit; I'll search the solution for both old method names. Any subclass that reads the protected TypeMapper or DefaultValues properties directly also needs updating, and that still needs a look across the providers.

The compiler checks most of this. Beyond that, tests should confirm that migration SQL output doesn't change for a representative set of operations. They should cover default literals for each PrimitiveTypeKind branch, explicit store type literals, and NULL emission for null and DBNull values. One test should also confirm that when a provider returns null for the validator, generation still finishes and returns the command list.